This validation provider no longer builds against the reworked comparison result. The status names it uses (Error, Timeout, Matched, Mismatched) and the message argument it passes when copying a result don't match the shared types anymore, and a sibling provider already returns Failed and TimedOut. I want this provider to report the same statuses as the rest of cataloguing: a failed start, a sync timeout or disconnect, a partial match and a clean match. The retry flow should still stop early on the same conditions. Otherwise callers and the UI see one vocabulary from one provider and another from the next.

Today the provider returns results tagged ComparisonStatus.Error in three places: the device is disconnected before validation starts, the device cannot synchronise entities, or validation throws unexpectedly. It returns ComparisonStatus.Timeout when the sync does not succeed, whether that is a real timeout or a disconnect during sync. A finished comparison is Mismatched or Matched, depending on whether allMismatches has anything in it. The retry path leans on those names too. It bails out after the first ValidateAsync and after each re-validation when the status is Timeout or Error. On a disconnect it calls result.With with a message argument, and it rewrites the final message with a retry summary the same way.

The cause is that the comparison result and its status set have been reworked. The sibling provider now builds EntityComparisonResult through a constructor with named arguments (status, statusMessage, isDisconnected, mismatches, comparisonTime) and uses Failed and TimedOut. So the parameter that carries the text is statusMessage, not message, and the old enum members are gone. I'll map Error to Failed, Timeout to TimedOut, Mismatched to PartialMatch and Matched to Success. Notably, the sibling provider used Incomplete for a failed sync and now uses TimedOut. That makes the two providers agree on the sync-failure case, which is part of why this matters.

I'm keeping the existing positional constructor calls in this file. Only the status argument changes. The sibling's switch to named arguments came from moving off object initializers, and this file already builds its results with positional constructor calls. For the With calls I have to rename the argument to statusMessage, because a named argument with the old name simply won't bind. The comment above the disconnect branch says With keeps the last mismatches and changes only the status, message and disconnect flag. That stays true, and the retry-summary call only touches the message.

There is one oddity. The two progress clamps call Math.Min, and I'm qualifying them as System.Math.Min. Probably some other Math type or namespace is now reachable from the Daltetia namespaces and makes the short name ambiguous or wrong. That still needs a look, but full qualification removes the question without adding a using alias for two calls. The clamp logic itself is unchanged, and progress still never exceeds 1.0.

The edge cases sit in the early-exit checks. Both checks in the retry flow must test TimedOut and Failed, and nothing else. PartialMatch has to fall through into the reapply loop, and Success has to end it. If I mapped Mismatched onto something the checks treat as terminal, the retries would silently stop. The disconnect-during-retry branch must still set isDisconnected to true and keep the previous mismatches. The user-facing texts stay as they are, including the unexpected-failure text that points to Evtalin support. Other consumers of ComparisonStatus probably need the same renames, such as view models or anything that switches on the status, and I should search for the old member names across the solution.

A test should pin down each path. A disconnect before start gives Failed. A device without synchronisation support gives Failed. A failed sync gives TimedOut, with IsDisconnected following disconnectedDuringSync. A comparison with differences gives PartialMatch, a clean one gives Success, and an exception gives Failed. For the retry flow, the test should check that a TimedOut or Failed result returns immediately without reapplying, and that a disconnect mid-retry yields TimedOut with the earlier mismatches kept. It should also check that after retries the StatusMessage holds the "values differ after N retry attempt(s)" or "All values match after N retry attempt(s)" summary.